The galaxy map's node fly-out buttons (View Sector, Plot Course, Cancel Jump) are probably not clickable with a real mouse, because they seem to lay out with no usable size. Our mode test never noticed. It opens the fly-out through a GUI call and fires the Plot Course click directly, so it never checks that a player can actually reach the button. The fly-out buttons should have a real, clickable size. The jump test should go the way a player does: open the map, click a neighbouring node with the mouse, then click Plot Course where it appears on screen.

Today `JumpThroughTheButtons` toggles the map with a button click. It then calls `game.Gui.ShowMapNodeFlyOut(dest)` itself, runs one frame, and invokes `Click` on the widget found at "GalaxyMap/PlotCourse". That path never looks at where anything sits on screen or how big it is. A Plot Course button that docks to the top of the fly-out with no height would still pass. In the fly-out code, the View Sector, Plot Course and Cancel Jump buttons are created with only `DockMode.Top` and a text provider, and no height. That is probably why they collapse. The fix there is small: give each of them `Height = 40f`, the same for all three, so the fly-out looks consistent.

The more important part is the test. I want it to drive input the way the engine receives it, through a scripted mouse. Finding the widget by name and calling its handler is not enough. Swapping `App.Input` for a `ScriptedInput` is not enough either. The widgets' default interaction button was taken from the old device, so I point `Widget.GlobalDefaultInteractionButton` at `App.Mouse.LeftButton` again. The game's own bindings are `CustomInput` static fields in types nested under `Inputs`, and they also hold on to the old device. I walk those fields by reflection and set each `Primary` to null and then back to the same value. I do it in two steps because the setter probably only rebinds when the value changes. Hand-listing the bindings would quietly go stale, so reflection is the better choice here.

The click itself should be honest. `MouseClick` moves the mouse, waits a frame, presses the button, waits, releases, and waits two frames so the widgets see a full press and release. It first asserts that the point lies inside the 1280 x 720 window. Without that check, a node or button off screen would turn into a confusing miss later in the test. The node's screen position comes from `game.Map.Viewport.TransformScreenPointFromWorld(dest.Location)`. That position only makes sense once the map has finished opening, so I wait until `game.MapDisplayFactor >= 1` before clicking. Clicking mid-animation would hit a moving target.

After the node click, I look up the fly-out among the root widget's chained widgets as the single `MapNodeFlyOut` whose `Node` is the destination. If the click opened none, or opened more than one, `Single` fails right there. I convert the Plot Course button's `ScreenRect` to pixels with `game.Gui.TransformToPixels`. Then I assert the rectangle has positive width and height and lies inside the window, and report the rectangle in the message. That assertion is exactly the regression the height fix addresses. Then I click its centre.

The destination has to change too. The old code picked the first node on the map that is not the start. That one may not offer Plot Course at all, and it may sit off screen where a real click cannot reach it. A neighbour from `start.Connections.First()` is the natural one-jump target, and probably near the start in view. The rest of the test still applies to it: once past the start node, a raider should turn up at the jump-in point.

What the test pins down is this. A player with only a mouse can open the map, click a connected node, and see a Plot Course button with real size inside the window. Clicking that button then leads to the FTL jump GUI with a charged drive. The remaining jump steps, finding the "Hud/FtlDoJumpTip" button and waiting for `IsReadyToJump`, stay as they are.